When a PreProcess2 or PreProcess3 hook around ExecuteService fails, the error message is labelled "PreProcess1()" and carries code ILBO0011. The real failing stage is hidden, so someone triaging a PreProcess3 fault is sent looking at PreProcess1. Each stage's After_ExecuteService failure, and the similar hook next to it, should report under its own stage label and code. This applies to the event handler and to every screen handler that repeats this pattern.

In this handler, the catch blocks of PreProcess2_After_ExecuteService and of the neighbouring PreProcess2 hook both call FillMessageObject with "IlboEventHandler : PreProcess1()" and "ILBO0011". The two PreProcess3 hooks do the same. This is probably a copy-and-paste leftover. The summary comment then turned the mistake into documented behaviour by saying these hooks "report as PreProcess1 with ILBO0011". The code itself suggests the right mapping: the stage number lines up with the code suffix, so PreProcess2 takes ILBO0012 and PreProcess3 takes ILBO0013. I will follow that rather than invent a new scheme. Only the label and code change. The rethrow of a new Exception wrapping the original stays the same, so callers see the same exception type and message.

The same copied block appears in several screen handlers: eovwfcdpartsinq, eovwfcdschinq, eovwfcdcmpwohstinq, eovwfcdpartefinq, eovwfcdcmphstinq, and IlboScreenHandler. I need to fix each one with its own class prefix. Some of them also have doc comments that state the wrong tag and code, and those must be corrected so the comments don't contradict the code. I should also check that ILBO0012 and ILBO0013 are defined wherever message codes are resolved. A test should force each PreProcess2 and PreProcess3 hook to throw, then assert the recorded label and code, and check that the original exception is preserved as the inner exception.